The grid's data-map type, GridDataMap, which binds a column's values to a ComboBox through ItemsSource, SelectedValuePath and DisplayMemberPath, builds only for UWP. It imports C1.UWP.Core and Windows.UI.Xaml and lives in C1.UWP.Grid. The rest of the grid sources are being made to compile for WPF as well. This file needs to build under both targets from the same source, so that WPF users get the same data-map class in C1.WPF.Grid. The UWP behaviour and public surface must stay exactly as they are.

Right now the file pulls in C1.UWP.Core and the Windows.UI.Xaml namespaces. It sets up the Chinese aliases 控制, 窗体, 窗体应用程序 and 窗体元素 to point at the UWP types, and it declares namespace C1.UWP.Grid. The three dependency properties are registered through DependencyPropertyEx.Register<GridDataMap, T>, with a lambda selector such as p => p.ItemsSource and defaults of null or an empty string. None of this resolves under a WPF build.

I'll follow the pattern the other grid files are getting. The usings and the namespace line go inside a WINDOWS_UWP conditional. The else branch imports C1.WPF.Core and System.Windows, points the same aliases at System.Windows, System.Windows.Controls, System.Windows.Application and System.Windows.FrameworkElement, and declares C1.WPF.Grid. Keeping the alias names means the doc comments, such as the cref to 控制.ComboBox, and the body code stay untouched on both targets.

The registrations need a conditional of their own. The WPF-side DependencyPropertyEx.Register is called by name elsewhere, so I'll pass nameof(ItemsSource), nameof(SelectedValuePath) and nameof(DisplayMemberPath) there and keep the lambda form for UWP. I'd rather not switch UWP to names too, because I haven't confirmed the UWP helper has a string overload. The defaults stay the same on both sides.

A few things still need a look. Other code in the file, below the registrations, may touch UWP-only APIs. The doc crefs through the aliases must resolve under WPF. The sibling files, FlexGrid, the row types and the event args, must agree on the namespace.

Tests should cover two things. Both configurations must compile. On WPF, the three properties must register under the expected names with null and "" defaults, and setting them must round-trip through GetValue.